The screw characteristic resistances subreport never shows the third screw member, even when Member3CharacteristicResistances holds data. Those values are silently left out of the printed report. The subreport should also shrink when content is hidden, like the equation subreports do.

In AssemblyScrewCharacteristicResistancesSubReport, the check on screw.Member3CharacteristicResistances has its logic reversed. When the value is not null, it sets Display3rdScrew to false. So the third member's resistances are hidden in exactly the case where they exist. The fix is to set Display3rdScrew to true in that branch. I'm not putting an else branch here: the flag's starting value probably comes from earlier in the BeforePrint logic, so I'll check that it starts out false and is reset for each screw. Otherwise a null third member could still show an empty column.

The constructor also sets fCanShrink instead of the public CanShrink property. The equation subreport is being moved to CanShrink too, and this one should match it so shrinking goes through the normal DevExpress path. A test should render a screw with and without a third member, check that its column appears only when data is present, and check that the subreport shrinks when content is suppressed.